The native runtime-invoke binding treats its exception argument as an in/out value, even though the runtime only writes a native exception pointer into it and never reads what the caller passes in. Every value-type wrapper in the shop bindings, including the listing getters for Id, Price, Item, Seller, CreatedAt and ExpiresAt, passes that slot by reference. Those call sites need to match a binding that treats the slot as output only. The intent then shows in the signature, and all wrappers keep compiling with their exception handling unchanged.

Each property getter on this value-type listing works the same way. It checks that the wrapper is not null, declares a local `exception` initialised to default and a null argument array, and calls `IL2CPP.il2cpp_runtime_invoke`. The instance it passes is the unboxed address of the struct, and the exception local goes in by `ref`. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary` before touching `__result`. Finally it converts the result: a managed string for Id, a wrapped `Il2CppSystem.Nullable<T>` for Price, Item and Seller, and an unboxed `Int64` for CreatedAt and ExpiresAt.

The problem is the `ref` on the exception slot. The caller never has a meaningful value to hand in, and the runtime reports a failure by writing into that slot. So the argument is really an output, and `ref` misstates the contract. I am moving the parameter to `out`, and once the binding declares it that way, every `ref exception` call site stops compiling. The fix here is to pass `out exception` in each getter. The sibling wrappers (MyListing, MarketAdListing and the banner-like type with BackgroundColor and PrimaryImageUrl) need the same edit. Further generated wrappers probably do as well, and I still need to look at whatever template produces them so newly generated code uses `out` too.

Two other shapes would also avoid the compile error. One is a `ref` overload kept beside the `out` one. The other is an `out var` declared inline with the local dropped. An overload would keep the misleading contract alive and double the surface. Rewriting every getter to inline the declaration would be a much larger and noisier edit across many files. So I keep the existing `IntPtr exception = default;` line and only change the keyword at the call. The default initialisation becomes redundant but harmless, and every getter still has the same structure. The stray standalone `Il2CppObjectBaseToPtrNotNull(this)` call at the top of each getter also stays as it is.

The edge case I care about is whether `out` changes what the native side sees. For an `IntPtr`, `ref` and `out` both marshal as a pointer to the caller's storage, so the call itself is the same at the native boundary. What `out` drops is any promise that the incoming value is passed through. That matters only if the runtime leaves the slot untouched on success. The runtime probably clears it itself, and a blittable local is probably pinned and passed directly, so the zero from `default` would survive either way. I still want to confirm this, because the success path depends on `RaiseExceptionIfNecessary` seeing zero.

Nothing about the instance pointer or result handling changes. The getters still unbox the struct before invoking, still raise before reading the result, and still wrap nullables without checking `HasValue`. They still read the `Int64` timestamps from the unboxed result. The comments around these calls stay accurate as they are.

A test should call each getter on a real listing and check that Id, Price, Item, Seller, CreatedAt and ExpiresAt return the same values as before. An empty price or seller should still come back as a nullable without a value rather than throwing. A separate case should trigger a native exception from a getter and assert that a managed exception is raised and that no result is returned. That pins down that the exception still flows through the `out` slot. A full build of all wrapper files is the other check, since any call site left with `ref` will fail to compile.